The question list page in the site admin builds its query and pages through QUESTION records using local names like BRB and CSA0. Those names say nothing about what they hold, and the type argument is written inconsistently as Model.QUESTION while the list type uses plain QUESTION. This is part of a wider readability cleanup across the admin and member pages. Readers should be able to follow Init_MainPage at a glance, and its behaviour should not change at all.

Init_MainPage builds a filter in a StringBuilder that starts with " 1 = 1". It reads the matching QUESTION records through CSObject<Model.QUESTION, string>.List and sets pager.RecordCount from the count. It clamps CurrentPageIndex to PageCount. Then it binds Repeater_UserList to the list ordered by "POSTTIME-" and sliced with Range, and computes current_count from the same ordered slice. Only the names are a problem: BRB and CSA0 tell nothing, and the qualified Model.QUESTION sits next to an unqualified CSList<QUESTION>.

I'll rename the builder to s and the list to csQUESTION, and drop the Model. prefix so the generic argument matches the declared list type. This follows the renames going on in the Prize page and PageBase, where names like sHARELOG and UpLoadManager_SaveFileName become shareLog and saveFileName. The unqualified QUESTION already resolves in the CSList declaration, so removing the prefix probably points at the same type, but I should make sure no other QUESTION is in scope. I won't restructure anything, such as reusing the ordered range instead of evaluating it twice for DataSource and current_count. That would be a behavioural change, and this is meant to be a pure rename.

No other code in this file refers to these locals, so nothing else has to change here. To test, load the page, check that the record count and page info text are the same as before, and check that the first, last, and out-of-range pages show the same rows in POSTTIME descending order.